Dates saved through the ANRDIS0F insert and update, and through the other tables that build their SQL the same way, land in the database wrong or fail outright on some installations. When the SQL Server login runs with a non-English language or a day-month date order, a date such as 5 March is stored as 3 May, and a day above 12 is rejected as out of range. Dates must be stored exactly as entered, however the server, login or client culture is configured, so every record's DATA value stays correct.

Right now Inserisci and Modifica build their SQL by concatenation and write DATA as a quoted literal from iRecord.DATA.ToString("yyyy-MM-dd"). The text itself is fixed, because a dash in a custom format string is copied literally, not replaced by the client culture's separator. The problem is how SQL Server reads it. For datetime and smalldatetime, a dashed yyyy-MM-dd literal is read according to the session's DATEFORMAT, which comes from the login language. Under an Italian or otherwise dmy setting, the server reads it as year-day-month. Days and months swap silently up to the 12th, and after that the conversion fails and the Try block returns an error.

The unseparated yyyyMMdd form is read the same way whatever the language or DATEFORMAT is set to. So the smallest fix is to change only the format string in both statements and leave the rest of the concatenation alone. I could move these methods to parameters and pass DateTime values directly, which would avoid string conversion entirely. But these methods are all written as concatenated SQL, and that would be a much larger rewrite. Even the class that already uses AddWithValue passes its dates as formatted strings. For consistency I apply the same format change there and update its comment, which states the yyyy-MM-dd format, and I make the same change in the other tables' insert and update code: ANMAT0F, ANAGEN0F, and the DATA and DATPRE fields.

Some edge cases still need checking. If any of these columns is a char or varchar field holding text rather than a date type, changing the format changes what gets stored and may break readers or comparisons. I still need to check the column types. The time of day is dropped, as it already was. A DateTime left at its default value produces a year-1 literal that datetime cannot hold, and this change does not fix that.

A test should set the session language to Italian, or run SET DATEFORMAT dmy. It should then call Inserisci and Modifica with a date whose day is above 12 and another whose day is 12 or less, read DATA back, and check that the year, month and day match exactly.